The bookings page for a single employee is unusable because it has no real screen. It only has the code that draws one booking tile. It has no constructor, sets no view model and builds no layout, so navigating to it cannot show anything. Users need the full page. It should have a navigation bar with a back button labelled with the previous page's title, a selector for the employee, and controls to step through days or pick a date. It should show the hours already booked in Solrira, followed by the day's bookings as a grouped list.

Right now the BuchungenPage partial file holds only CreateLeistungTemplate and its helpers: CaptionSpan, BoundSpan, Converter and FindResource. The template builds a ViewCell wrapping a Tile. The tile shows the Auftrnr or Projektnr, the date, the project name, an address line, the work text, a hint, the logged and booked times, and the Zulagen. Every converter it uses is looked up by key at the moment the template is instantiated, first in the page's Resources and then in Application.Current.Resources. Nothing registers those keys on the page, nothing sets a BindingContext and nothing assigns Content. The page has the parts for one cell but nothing around them.

I want to keep the tile code as it is and move it unchanged into its own partial file. That file then stays purely about the cell. This file becomes the entry point, with a parameterless constructor that calls InitializeComponent and an overload taking previousPageTitle that creates a BuchungenViewModel. I could fold the layout into the template file, but splitting them keeps each part readable. It also follows the split I am making for AufgabeDetailsPage, where the code-built InitializeComponent lives apart from the constructor and OnPush logic.

InitializeComponent first fills a ResourceDictionary with every converter key the template asks for. ObjectNullBoolConverter is a ValueConverterGroup of ObjectNotNullBoolConverter followed by InverseBoolConverter. I then add that dictionary to the page's Resources, which makes it a merged dictionary. That matters because FindResource calls Resources.TryGetValue, and I expect merged dictionaries to be searched; I should confirm it on the Xamarin.Forms version in use. The templates are created before the dictionary is merged, which is fine because their factory lambdas only run when the ListView realises a cell. I keep a local reference to the TimeSpanToHoursStringConverter so the Summe label can use it directly instead of looking it up.

The layout is a StackLayout holding a NavBar and then a BaseModule. The NavBar is bound to IsLoading and holds a NavBarButton bound to PreviousPageTitle and NavigateBackCommand. The BaseModule contains four things. First a PickerButton for the employee, bound to Personal.Name, ShowMitarbeiterPickerCommand and IsMitarbeiterPickerEnabled. Then a row with previous and next BorderedImageButtons on SwipeCommand, which pass 6 and 5, and between them a DatepickerButton bound two-way to Datum. Then a right-aligned sum row controlled by IsSummeVisible. Last a grouped ListView on LeistungenGroups, using RecycleElement with uneven rows and no separators. BuchungenItemTemplateSelector gets both templates; for now BuchungTemplate and LeistungTemplate both come from CreateLeistungTemplate. The view model property names and the meaning of the SwipeCommand parameters still need checking against BuchungenViewModel.

Several other pieces have to exist for this to compile: CreateGroupHeaderTemplate, CreateFooterTemplate, DeselectItemBehavior and the template selector. I still need to look at where these live. The footer is set to an empty string only so that the FooterTemplate actually gets rendered. I am also adding the XamlCompilation attribute to match the other module pages, although this page builds its layout in code.

A test should build the page with a title and check three things. The BindingContext should be a BuchungenViewModel, and the back button's text should equal the title. Every key the template requests, including AllTrueMultiConverter and ObjectNullBoolConverter, should resolve through FindResource and not come back null. The test should then create a cell from the selector for a sample booking and confirm the bindings resolve. It should also confirm that grouping is enabled and that the sum row hides when IsSummeVisible is false.